When a command runs on a task whose workflow has already ended, the task no longer has an invoker. The command's cleanup then fails, and the progress dialog is never closed, so the UI hangs. Late commands, sync or async, should still run, report completion, and close their dialogs.

ExecuteCommand runs the command on a thread-pool thread. In its finally block it always calls Task.SafeInvoker.BeginInvoke to close the progress dialog on the UI thread. Once the workflow has ended, the task's invoker is taken away, so that call has nothing to dispatch through. The dialog's ShowDialog loop then waits on m_closed forever. The fix I prefer is to check SafeInvoker for null and call CloseProgressDialog directly when it is null. I could try to keep the invoker alive after the workflow ends, but that would change the workflow's lifetime, which is more than this case needs. The doc comment should mention the fallback.

The test builds a live task, lets the workflow end, and then runs one SyncStep and one AsyncStep. It checks that both completion callbacks fire, that both steps succeed, and that every progress the host recorded is Closed. The fake dialog's ShowDialog loop needs a deadline that throws, so a regression fails the test instead of hanging the suite.